Two test classes each carry their own identical copies of the Push, Tap and Type helpers. These copies can drift apart. Any new test class would have to copy them a third time. The helpers should be written once and shared, and existing test call sites should keep reading the same.

Both test classes define the same three helpers in their helpers region. Push is an instance method: it calls m_Game.Server.Push and then GameFixture.Run(0.2). Tap asserts that SimulateClick succeeded, naming the button in the failure message, and then runs for a default of 0.3 seconds. Type sets the input's Text and then runs 0.1 seconds. Only Push needs instance state, and only for the server. GameFixture already owns Run, and it holds the server statically as s_Server, so all three can live there as public statics.

I'd rather not add a shared base class. Adding `using static Project2.Tests.GameFixture` to each test class lets the bare calls to Push, Tap and Type compile unchanged. Sent reads each class's own m_Sent, and CloseBox and Search are class-specific, so they stay where they are, and none of their names clash with the moved helpers. One thing still needs a look: s_Server should be the same server that m_Game.Server returns, or the pushes would go elsewhere. The existing tests in both classes are what pin this down. They should pass untouched, with the same wait times.